Canceling a firmware update does not behave like a cancel. If I cancel while firmware is being sent, the app says "Update canceled." and then moves on to the next device anyway. If I cancel while scan head logs are still downloading, the update is probably handled as a failure instead of a clean cancel. Separately, when restarting devices after a correction change, one head that fails to restart stops the restart of the others. Cancel should stop the whole update and report it as canceled, and one failed restart should be logged without affecting the other heads.

Three spots need fixing. In the per-device firmware loop, the cancellation catch sends "Update canceled." at 0 of 100, waits three seconds, and then lets the loop continue, so the next device still starts updating. The fix is to break out of the loop in that catch. I still need to check whether anything after the loop assumes every device was processed.

Before firmware is sent, logs are downloaded with Parallel.ForEachAsync using the token. When the token is canceled, it throws OperationCanceledException, not our UpdateException. The outer canceled handler only matches UpdateException with Reason Canceled, so this exception goes to whatever catch comes after it, probably the generic failure path. The comment there says the exception "falls to the outer catch blocks", which hides the issue. I could wrap the download and turn the exception into an UpdateException, but it is simpler to widen the existing filter. It will match either OperationCanceledException or an UpdateException whose Reason is Canceled, so both paths show "Update canceled" at 100 of 100. TaskCanceledException derives from OperationCanceledException, so it is covered too. I will update the comment to match.

In the restart step, Parallel.ForEach calls RestartServer and then Dispose on a temporary ScanHead. If RestartServer throws, Dispose is skipped for that head and the exception probably escapes the loop as an AggregateException, which can stop other restarts from starting. I will wrap the call in try/catch/finally, log through appLoggerService.LogException with the serial number, and always dispose. Tests should check three things: canceling during firmware stops further devices, canceling during log download ends with the canceled message, and a restart that throws for one device still restarts and disposes the others.